Two small readability problems need tidying. The database-connection retry logic has an `if (!bRet)` branch that is empty, with the real work in its `else`. The comment above the KDS_RefreshDisplayData cleanup is misspelled. Both should read clearly, and runtime behaviour must stay exactly as it is.

After the "Error connect dabase" prompt, bRet is set to whether the user answers No. The code then tests `!bRet` with an empty body and puts the real work in the else: setting bExit to true and calling Application.Exit(). The logic is correct, but the empty branch makes a reader stop and wonder whether something was left out. I'll flip the condition to `if (bRet)` and keep the same body. The outcome is identical: exit only when the user declines to retry. I'm leaving the misspelled caption text alone, because it is user-facing text and changing it is outside this cleanup.

The comment before the DELETE on KDS_RefreshDisplayData says "Detele after end data send." I'll change it to read "Delete after the data is sent." The SQL, the date filter from PrintLib.FormatDate(DateTime.Today), and the sqlExecute call stay as they are. No test is needed beyond confirming that the project still builds and that choosing No in the connection-error dialog still exits the application.